After a scout draw, a later reply from the server carries updated gacha results: result, target type and value, count and box id. That reply is merged into the local results by position. If the displayed result list has been re-sorted or had entries removed since the draw, the reply's entries land on the wrong local results. The player then sees mismatched or stale results. The update should always be applied to the entry the server means, whatever the current order or filtering of the displayed list, so that shown scout results stay correct.

Today, when the later reply arrives with non-empty mGachaResults, the handler walks mGachaResults by index. It copies gacha_result, target_type, target_value, cnt and user_box_id from reply entry i into local entry i. The existing comment already admits this only works while mGachaResults is still in server order. Right after a draw the code calls removeAdditionGachaResult(), which by its name probably drops entries. So the display list can easily be out of step with the server's order. After removal, index i can point at a different draw, or the reply's later entries can be skipped.

My fix is to snapshot the server-order list at the moment results come in. That happens in two places: where mRetryGachaStatus.gacha_results is adopted, and where recv.mGachaResults is adopted after a draw. In both I copy the list into a new field, m_serverGachaResults. The copy is shallow on purpose. It holds the same GachaResult objects as mGachaResults, so writing fields through the snapshot updates whatever the display list is doing, with no need to re-find positions. I considered re-sorting mGachaResults back into server order, or matching entries by some key. But there may be no stable key before the update, and re-sorting would disturb the display. A reference snapshot is simpler and keeps server indexing exact.

The merge loop then runs over m_serverGachaResults.Count. For each index it checks that the reply has an entry there, that the reply entry is non-null, and that the snapshot entry is non-null. The guard now also requires m_serverGachaResults to be non-null. If no snapshot was ever taken, the merge is skipped rather than falling back to the old positional behaviour. Reply entries beyond the snapshot length are still ignored. Entries that were removed from the display still get updated in the snapshot, which is harmless. I should check whether anything else replaces mGachaResults, such as a reset or a new draw. The snapshot could go stale there and would need refreshing or clearing.

A test should draw results whose display order differs from server order, or where one entry is removed. It should then feed a reply and confirm that each displayed object gets the fields of its own server index. It should also cover the case where the snapshot is null and no merge happens.